The desktop app offers only a single connection shell, so users cannot work with several profile panes side by side. Add tabs that can be opened, switched between and closed, each with its own independent profile list. The last remaining tab must not be closable.

Today the app shell tests drive one ShellViewModel (vm) built over the profile store. There is no way to hold several shells at once. I want a WorkspaceViewModel that owns a list of tabs and tracks the active shell. It takes a factory that builds a fresh ShellViewModel per tab plus the existing first shell, so every tab gets its own profile pane over the same store. Because several shells share that store, each one needs DisposesStores = false. Otherwise closing one tab would tear the store down under the others.

The test should pin down the following. Opening a tab with OpenTab(null) adds a second tab that becomes active and loads the saved "Office" profile on its own. Activate switches the active shell back to the first one. CloseTabAsync returns true for the extra tab and leaves exactly the original shell. It returns false when asked to close the last tab. The Program startup comment also needs updating, since it still describes the command line and platform as configured later.